The contacts export that runs after the mail backup is unreliable. SaveMessage is async void, so any exception it throws escapes where no caller can catch it and can bring down the backend run. The folder list it starts from also does not give the intended walk from the default Contacts folder down through its child folders. Contacts should export from the default folder and its subfolders, and a failure should be logged without ending the backend.

Today SaveMessage asks ContactOprations.GetContactFolders for the user's contact folders and passes that list to ProcessDriveItems. I want the walk rooted at the default Contacts folder instead, with the other folders reached as its children. So I'll seed the list with a single GraphContactFolder whose id is "contacts" and displayName is "Contacts". I still need to check that ProcessDriveItems really recurses into child folders; if it doesn't, subfolders are lost. The xmlErrors check after this stays but can no longer trip, because nothing fills that string now.

SaveMessage is async void, so wrapping calls to it from outside would not catch what it throws. The try/catch has to sit inside the method, logging "[EXCEPTION] SaveMessage failed:" with the message. The replaced logger is created inside the try, so on most paths the catch writes to that new logger. The sibling SaveMessage variants need the same treatment. The job runner should also skip exports that are not selected. A test should run a saved job for a mailbox and check that contacts in nested folders show up in the output, with deselected kinds absent.